When indexing fails partway and the error lands in the catch block, the index writer is never closed. Its write lock then stays on the index folder, which blocks later indexing runs. The writer should be released whether indexing succeeds or fails.

Today the method loops over rows, sleeping for ComponentCaching.IndexSleep after each one. It calls fsWrite.Close() only after the loop finishes. If an exception reaches the outer catch, it logs the error through MessageLog.WriteLog and returns null, and the writer stays open. The comment above the close even admits this. The open writer keeps holding its write lock, so the next attempt to open a writer on the same folder probably fails until the process ends.

I'll close the writer in the catch, guarded by a null check, because the exception may come before fsWrite is assigned. A finally block would be tidier, but the success path already closes the writer and then builds the result. Adding the close to the catch keeps that order unchanged. The comment needs rewriting to match. The other search methods in this library are getting similar cleanup for their searchers and folders.

A test should force an exception during indexing, then confirm a fresh writer can open the same index folder. Close itself might throw inside the catch, which is worth a look. The failure return should stay null.